The example program currently only shows the simulated PicoProg being detached and re-attached on the bus. It should also show a user how to talk to the AS6031 chip behind that programmer: open it, read identification, write configuration, and query status and measurements.

Right now the example ends after `SimulatedBus.Attach(picoProg)`, printing only how many devices are listed. Nobody reading it learns how to get from a listed device to a working AS6031 driver. I want to extend the same flow rather than write a separate sample. First I seed the simulated chip's RAM at 0xFF with 0x00C0FFEE, so the serial number read has a recognisable value. Then I pick the device whose `Uuid` matches `picoProg.DevicePath` using `Single`, which fails loudly if the match is missing or ambiguous. I construct `AS6031` on it and call `Init`.

Next I set `CR_USM_OPT` and call `Commit`. Then I print `picoProg.Chip.Ram[0xC3]` so the reader can see the value arrive in the chip. I am assuming 0xC3 is where CR_USM_OPT lives in the simulator's register map, and that needs checking. Status, VCC and HSC calibration finish the tour. To check it, run the example and confirm the serial prints as 00C0FFEE and that the committed register reflects 0xCAFE.